The dialog tests leave two behaviours unchecked. The settings dialog's sound toggle has no test for its mute indicator flipping both ways. The daily-achievement row for videos watched has no test for its displayed name. Cover both so regressions in the toggle or the label get caught.

The settings test taps BtnSettingMusic and asserts that "MuteMusic" appears and SoundManager.IsMusic is false, then closes the dialog. Nothing exercises BtnSettingSound through OnClickSound. I'll tap it twice. The first tap should remove "MuteSound" and the second should bring it back, so both directions of the toggle are covered. The test doesn't set the starting state, so the first assertion assumes sound starts muted at that point. I still need to check what earlier state makes that true rather than guess.

In the mission test, with TrackingDailyVideoWatched set to 1, I already check that row #11's button reads "RECEIVE". I'll also assert that its TxtName reads "Viewer I". That catches wrong or missing localization for that row. It fits beside the existing TextOf lookups, which use the same row index. Other test files are getting similar coverage additions, so it's probably worth a quick look that their helpers still match this one.